The account-permission lookup in the UI structs still uses Permission.None as the "no rights" value. The permission enum it depends on now calls that empty value Permission.Unknow. The lookup should return that empty flag again, so the UI builds and keeps reporting no permissions for unknown trade units.

Right now the permission getter checks whether LoginInfo.AccountPermission has an entry for TRXBalance.TradeUnit. If it has none, it returns Permission.None. If it has one, it folds that unit's list with Aggregate, starting from Permission.None and OR-ing each item in, so an empty list also gives Permission.None. Other files in this change move to new enum names from the same API surface: Permission.Query, Trade and Approval, TRXSide.UNKNOWN and TRXMarket.SH_A. The empty permission member is now spelled Permission.Unknow. The getter keeps its logic and only swaps the name, both in the early return and as the Aggregate seed.

The odd spelling "Unknow" is the member's actual name, so I keep it as is. I also update the comment that names the empty result. A null TRXBalance still throws. A test should check two cases: a trade unit with no entry returns Permission.Unknow, and a unit with several permissions returns their OR. Callers comparing against the empty value probably need a look as well.